The `UserData` constructor builds the default weapon list in a local variable named `UADS`, which hides the field of the same name, and only copies it to the field at the very end. That is confusing to read and easy to break when someone edits the constructor. The wanted outcome is to fill the field directly, with exactly the same default weapons and no change in behaviour.

Right now the constructor declares a local `List<UserArmsData> UADS`, adds the default entries to it (皮鞭 at level 1 with attack 5, the rest at level 0), and then assigns it with `this.UADS = UADS`. The result is correct. But the local shadows the field, so any line placed between the declaration and that assignment that means the field actually touches the local. If the final assignment were ever lost, the field would stay unset. I'll assign the new list straight to the field and drop the trailing copy. The Add calls and the later `Level = 1`, `HP = 100` initialisation stay as they are. The object ends up in the same state, so nothing outside the class needs to change.

While I'm at it, I'm also dropping casts that do nothing elsewhere. In `BasePanel` and `RankingPanel`, `playTime` is an int, so `/ 60` and `% 60` are already integer results and the `(int)` casts are noise. I should confirm that `Times` is an integral array too, because `ToString("D2")` fails on floating-point values. In `Enemy`, casting `HP` to float already makes the division floating-point, so the second cast can go. A test should pin down that a fresh `UserData` has the same weapon entries in the same order, and that times still format as two-digit minutes and seconds.